Costumes drawn at random for a slot all come up equally often today, so a common outfit is as likely as a rare one. The costume table should be able to give each costume a price in diamonds for the store and a weight that sets how often a random pick of its slot yields it. A weight of zero should keep a costume out of random picks. When a slot has no costume with positive weight, the pick should yield nothing.

Right now the loader builds each FashionInfo by hand from its FashionData row: id, name, description, the parsed slot and hero type, and the bonus attributes. GetRandomFashionInfo then keeps the costumes whose FaPosition matches and returns a copy of one picked uniformly with random.Next(list.Count). The row has no price or weight, so neither the store nor the draw can tell costumes apart. I am adding Price and Weight fields to FashionData. FashionInfo now gains a constructor taking the row, which copies these two values along with everything the loader sets today, so the loader only needs to call new FashionInfo(row).

For the draw I considered repeating each costume in a list once per unit of weight and reusing the uniform pick. I rejected that because it grows with the weights. Instead I filter to the slot and to Weight > 0, add up the weights, roll random.Next(total), and walk the list subtracting each weight until the roll goes below zero. The chance of each costume is then its weight divided by the slot total. Filtering out zero and negative weights keeps them out of the total and out of the draw. If the total is zero I return null, which matches the old behaviour for an empty slot. The trailing null after the loop should never be reached.

Tests should check that zero-weight costumes never come out, and that a slot whose costumes all have zero weight returns null. They should also check that over many draws the pick ratios follow the weights, and that a copy is returned rather than the stored instance. Table data probably needs Price and Weight columns filled in, or every costume drops out of random picks.